Many wrapper members in the Cycle collection code, and in similar wrappers across the project, store a forwarded result in a throwaway local (num, flag, var) and then return it. We want these members to return the forwarded value directly, so the boilerplate is shorter and easier to read. Behaviour must not change.

In this internal Cycle collection class, the explicit IList<Cycle>.IndexOf and ICollection<Cycle>.Contains, plus the Equals and GetHashCode overrides, each call into m_InternalAccess, put the result in a local and return that local on the next line. GetHashCode even names its int local "flag", which misleads. The locals do nothing, and the same two-line pattern appears in the public Cycle composition and the SW.Blocks wrappers, so I'll sweep them together and collapse each one to a single return of the call.

I'm not extracting a shared helper or changing how these members forward. Each member still calls the same m_InternalAccess method once, with the same arguments, and returns its value, so nothing callers can see changes. Comments and attributes like SecuritySafeCritical stay as they are. No new tests are needed. The existing collection tests should still pass unchanged: IndexOf returns -1 for a missing item, and Equals and GetHashCode still forward to RemoteEquals and RemoteGetHashCode.